The plugin script generators use local variable names that misdescribe what they hold. In the manage-mode branch, the exec XML that sets the component's mode is called exeRestoreCMDiscoveryXML, and its payload is called sRestoreDiscoveryXMLPayload. Yet this XML restores nothing and is not a discovery payload. Sibling generators have the same problem, with names like siamXmlLogList, subSiamPutXML, objCSType and the misspelled bUnmange. Rename these locals so each name says what it holds. Generated scripts and behavior must not change at all, so that later readers are not misled.

In the manage branch, the code builds a MIKSiamXml exec call on sManageMethodName with a "mode" parameter. It then adds a "put" parameter: an empty string when value is "False", and sStoreContents otherwise. The formatted result goes to GeneratePSRemediationContent as the exec payload, and string.Empty is passed where a discovery payload would go. The discovery script is a fixed "Non-Compliant" write, so remediation runs on every evaluation. The names exeRestoreCMDiscoveryXML and sRestoreDiscoveryXMLPayload suggest a restore of discovery data, which this is not. A reader trying to match arguments to GeneratePSRemediationContent's parameters could easily read the payload as discovery input. I'll call them manageModeExecXml and sManageModeExecPayload. The second name reflects its position as the exec argument, next to the empty discovery argument.

I keep this a pure rename and leave the branching and the XML calls alone. The comments already describe the intent well, and any behavioral cleanup, such as the always-non-compliant discovery, belongs in its own change. The sibling generators get the same treatment in the same pass. There, the get and exec XML become sGetXml/sExecXml or siamGetXml, and the swapped-sounding remediationScript/postRemediationScript become discoveryScript/remediationScript. That way the vocabulary is consistent across plugins.

A rename of locals like these has no external surface. Still, I need to be sure every use within each method is updated, in particular both branches of the value.Equals("False") check and the final call. A test should generate scripts for a manage-mode setting with "True" and with "False" and compare the discovery and remediation text byte for byte with the output before the rename. It should do the same for the regular and read-only property paths.